If handling a received connection request fails, for example because the appliance call throws, the per-session monitor is never released. A later end request for that same session then hangs. The failure should propagate while still leaving the session free, so its end can proceed normally.

Right now the handler enters `_asyncMonitor` for the session id. If the id isn't blacklisted, it awaits `_userSessionHelper.OnUserSessionReceived`, stores the connector in `_connectors`, adds an `ActiveUserSession` to the activity view model, and then calls `Exit`. If any of those steps throws, `Exit` is skipped and the monitor stays held. Anyone who later enters for that id, such as the path behind `OnRequestEnded`, blocks on the semaphore. I'm wrapping the three steps in try/finally so `Exit` always runs. `connector.StartConnection()` stays outside, after the release, as it is today. The exception itself should still surface to the caller rather than be swallowed.

A test should make the "received" call fail and assert the work item throws. It should then clear the failure and check that the session's end completes within a short timeout, with both calls recorded. Related changes go along with this. `AsyncMonitor.Enter` should decrement its caller count and throw `TimeoutException` when its ten-minute wait expires, instead of proceeding silently. The helper should rethrow when the session lookup returns null.